Several binding callbacks in the multiplayer lobby menu controller, and in similar UI controllers, name their BindingRepository parameter with the placeholder "arg2". That name says nothing about what the parameter is. The parameters should get descriptive names so the handlers read clearly and match each other across the UI code.

OnPlayerAdded and OnMercAdded in this lobby controller are factory callbacks. Each takes a view model and a BindingRepository. They clone a template from the PlayerManagementPanel, wrap it in a view, and build a controller. The repository argument goes unused in both. Its name, arg2, looks like a signature someone filled in and never tidied. The same pattern shows up in the inventory, battle, world map, resting skills and tooltip controllers, where DisposeCharacterStatus also has an arg1. I'll rename them all in one pass so the naming ends up consistent, using bindingRepository for the repository and viewModel for the view model.

This is a rename of private method parameters only, so callers, delegate types and behaviour stay as they are. I'm not dropping the parameter or switching to a discard. The signature probably has to match the delegate the binding system expects, and a named parameter keeps the argument's meaning visible. Nothing new needs a test beyond checking that the project still compiles.